The frame-duration calculation in the MP4 container code only takes a list of MediaFrame objects, but all it uses from each frame is its start time. Callers that hold only start times, and not whole frames, have no way to get durations without building frames first. They should be able to get the same per-frame durations directly from a list of start times.

GetFrameDurations asserts that timeOfFirstFrame is set and builds a uint array sized to the frame count. For every frame except the last, it computes CalculateFrameDuration from the next frame's StartTime relative to the first frame's time. The last entry comes from nextFrameTime when that has a value, and from defaultSampleDuration when it does not. Nothing in the method reads frame data, format or type, only StartTime. So I am moving the logic into an overload that takes IReadOnlyList<DateTime>. The existing MediaFrame overload becomes a one-line forward that projects StartTime into a list, and its behaviour stays the same.

I am keeping both signatures rather than swapping the parameter type, so that existing callers keep compiling. The forwarding cost is one small list allocation per call, which seems acceptable. The empty-list case stays as it is: with zero start times the last-element assignment writes at index -1 and throws. The existing comment already notes this, and I am not changing it here.

A test should pin down the durations for several start times with and without nextFrameTime. It should also check that both overloads return identical results for the same frames.